The tuner should power off once a recording file stops growing, also when bracket commands in file names are ignored and the channel comes from a keyword match. That setup needs test coverage. Without it, keyword-only users could end up with tuners left running after recording.

The existing power-off test writes "rc3[cs]録画.ts" with PowerOffMode on and expects CS then POWER on port 3. That name carries both a bracket command and the text "録画". Depending on which modes are on, it could be driven by the bracket route, so it says nothing about the case where OriginalCommandMode is off. The power-off step probably has to pick its port from the command that was actually queued, not from brackets in the file name. I still need to check that this holds for the keyword route.

I will set up the test so that only the keyword route can produce a command. OriginalCommandMode is false and KeywordMode is true. Keywords.DefaultPort is 3, and keyword 0 is "録画" mapped to "cs". The file is "ドラマ録画.ts", which has no brackets. The expected sends stay the same: CS and then POWER, both on port 3. That pins two things: the lowercase keyword command reaches the transceiver as "CS", and power-off goes to the default port. The test name should say it covers the bracket-ignored case. The log checks that follow should still hold and need a look.